The foreign-key relation getters across the cyviRix.Prm business objects each ask the object context for the related entity with a different set of load rules. Examples include DetachedOnlyForTarget/TargetLocking/DetachedPrimaryKeyUniqueIndex, ReadOnly, PreferDatabase, CurrentOrDeleted|Cached and PreferCurrentLoadFromTable. As a result, reaching the same ListProcedure through two different entities can load it differently, and this is hard to reason about. Relation navigation should use the context's preferred loading policy everywhere, so that a related object comes back the same way whichever entity it is reached from.

In this file, three relation getters resolve related objects: ListProcedure from ProcedureUid, ListProcedurePanel from ProcedurePanelUid, and RelChargeTicketCategorySP from RelChargeTicketCategorySPUid. Each reads the foreign-key column from Row. If the value is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable with DetachedOnlyForTarget | TargetLocking | DetachedPrimaryKeyUniqueIndex. Those flags probably make the target detached and locked, which no other entity's getter for ListProcedure does. The other business objects each use their own choice of rules for the same target. The cause is that each getter picks its load behaviour independently instead of following one shared policy.

I am switching every operand to LoadRules.Preferred. That matches the other business objects changing alongside, which move their ListProcedure, ListFormLayout, Visit, UserPRM and other getters to Preferred. I am keeping the three-operand OR expression instead of collapsing it to a single value. That leaves the shape of these getters the same as before, and ORing a flag with itself gives the same value, so behaviour does not depend on the repetition. The rest of each getter stays as it is: the DBNull check still returns null, and only the argument to GetObjectFromTable changes. Not every getter elsewhere ends up with Preferred alone. The ListHistoryGroup getter in another file pairs Preferred with ForceReload. So the aim is Preferred as the common base, not identical expressions everywhere.

Other code may rely on the detached or locking behaviour these three getters had, for example callers that expect a locked or detached ListProcedure. I still need to check that, and any remaining getters in the project that pass older rule sets should be reviewed too. A test should check four things for each of the three relations. A DBNull key yields null. A valid key returns the instance the context holds for that key. Repeated reads return the same object. ListProcedure reached through this entity matches ListProcedure reached through another entity.